The card classes carry leftover noise: the AxCard constructor casts itself to ICardView and null-checks it before calling Create, and the card-number read builds a throwaway temporary. I want this tidied so the code reads plainly, with behaviour unchanged.

In the AxCard constructor, `this` is assigned to an `AxCardDealDemoDll.View.ICardView` local, checked against null, and then `v.Create()` is called. `this` can never be null inside a constructor, so the check is dead. The cast is only needed if Create is an explicit interface implementation. I need to confirm that Create is reachable as a plain member of AxCard. If it is, calling `Create()` directly does the same thing. If it is not, I keep the interface call and drop only the null check.

In the read path, `temp` exists only to hold `num + name` before it goes to GetCardNumber. Inlining the concatenation keeps the same value, including the empty-string case the comment describes when the format read fails. The same kind of cleanup runs through the sibling files: unused return locals, fully qualified serializer names, and a redundant coalesce. A quick check is enough here. Construction should still call Create once, and a failed read should still serialize an empty cardNumber.